After a level is won, the horizontal level map should open on the newly unlocked level whose map dialogue has not yet been shown. It often opens one level short instead. Scripted scrolls should also end in exactly the same state as any other finished move.

When the map chooses where to open, it looks up the next level that is unlocked but has not had its map dialogue presented. Unless levelIndex is 0 or less, it only jumps there when that level lies between levelIndex - 1 and levelIndex. So a player at level 4 whose pending level is 5 stays on 4, which contradicts the comment saying a 4-to-5 player lands on level 5's spot. I widen the upper bound to levelIndex + 1. The levelIndex <= 0 fallback stays as it is, and levels further ahead are still ignored.

The eased scroll's final step calls Move with the flag set to false. Every other step probably passes true, so the landing step may skip whatever that flag triggers, likely refreshing the shown locations and effects. I pass true there as well.

Tests should check two things. First, that winning level 1 opens the map on level 2. Second, that after a scripted scroll the camera sits on the target and the expected locations are loaded.